The property table view model no longer compiles. It compares the schema item's `Origin` against `SchemaOrigin.Graphical` and `SchemaOrigin.Standard1` directly, but `Origin` is now stored as an integer rather than the enum. The build needs to pass again, and the UAF and SysML type lists must keep filtering stereotypes by the same origins as before.

When the view model builds the UAF type list, it checks each stereotype's `Origin` and keeps only the `Graphical` ones. When it builds the SysML list, it keeps only the `Standard1` ones. Both checks compare `Origin` with a `SchemaOrigin` enum value. The property type seems to have become an integer, and C# does not implicitly compare an int with an enum, so both comparisons fail to compile. I'll cast the enum member to int in each comparison. That matches how the other property view model now checks `Project` and `Global`. Another UI view model casts the other way, `(SchemaOrigin)m.Origin`. Either form compiles, but one style within this project is cleaner.

The filtering logic and the contents of the `DisplayModel` entries stay the same. The meaning is only preserved if the stored integers still line up with the enum's underlying values, and that probably needs checking where `Origin` is assigned. A test should build stereotypes with each origin and assert that only `Graphical` ones appear in the UAF list and only `Standard1` ones in the SysML list.